The hint system in the puzzle game points at the wrong piece. When it shows a suggested swap, the highlighted "moving" piece is often the one that is already part of the match, not the one being slid into it. Players get misleading hints. The hint should mark the piece that actually completes the match.

In PuzzleHintManager, the code takes ppMove from one end of the suggested move and ppOther from pm.m_crTo. If m_pBlock contains m_crFrom but not m_crTo, it swaps the two, on the assumption that the mover is the piece whose spot lies outside the block. That assumption is wrong for how the block is stored. I read m_pBlock as holding board coordinates from before the swap. In that case, the spot inside the block that is empty of the matching color is m_crTo, and the piece that travels there comes from m_crFrom. I should confirm this against the code that builds m_pBlock. So the swap should fire when m_pBlock contains m_crTo and not m_crFrom. That is the reverse of the current test.

I keep the null checks and the guard on a null m_pBlock as they are. If both coordinates, or neither, are in the block, the order stays as it is, same as now. A test should build a known move with the block holding m_crTo only and check that ppMove is the piece at m_crTo after the check. A second test should cover the mirror case.